In the side bar, typing treasure tables such as "GuardLoot;Gold" into the Treasure row of an item or a character doesn't take. It should set the list, show it back as "GuardLoot;Gold;", be one undo step per object, and survive saving and reopening.

The Treasure properties on the item and character classes carry the MStringListConverter type converter. That converter works with DortaLor's MStringList, but these properties are EoCPlugin.MStringList, a separate type. So the grid probably gets back a list of the wrong type when text is typed into the row and can't assign it, and formatting our list for display may fail the same way. I could change the properties to DortaLor's list, but that would spread through GetList, ReadStrings and saving. I could also write a parser from scratch, but then the "a;b;" text format could drift. Instead I'll subclass DortaLor's converter. It copies our list into theirs before ConvertTo, treating null as an empty list, and copies their parsed result into a new EoCPlugin.MStringList after ConvertFrom.

Both Treasure attributes have to point at the new converter. The tests should type into the row the way the grid does when an edit ends, using SideBarRow plus a helper that calls the row's SetValue. They should check that the hero's row reads "GuardLoot;Gold;". They should check that Undo reverts the hero and then the sword, one step each, that Redo restores both, and that both lists come back after a save and reopen. A plain string row like Icon should still keep the text exactly as typed.